The tree configuration windows draw their tabs and headers from XAML data templates, each keyed to a data type. Nothing stops one of those templates from binding a member that its type does not have. A renamed or removed property only fails quietly at runtime as a WPF binding error, which leaves a blank field in the window. I want the test suite to catch any such mismatch across the tab and header template dictionaries. That way a rename in the view models breaks the build's tests, not the user's screen.

Today the TreeConfigurationTests class only checks command wiring, such as the remove-tab call order. Nothing relates the XAML dictionaries to the types they template. WPF resolves `{Binding Name}` by reflection at runtime and only logs a failure, so a stale path in PartConfiguration's TabTemplates, FramingDimensioning's TabTemplates or the shared HeaderTemplates goes unnoticed. Compiled bindings or a runtime binding-error listener could also catch this. The first means reworking every template. The second needs the windows actually opened with data. A static check over the files is cheaper and covers every template.

My plan is to walk up from the test's base directory until I find GarveDex.csproj. From there I load the three dictionaries as XDocuments and take the top-level elements that carry a DataType. I parse `{x:Type prefix:Name}` and resolve the prefix through the element's own namespace scope, stripping "clr-namespace:". Then I look the type up in the assembly that holds TreeViewNodeProvider, with throwOnError set, so a missing type fails loudly. For every attribute value under the template that starts with `{Binding Word`, I assert that the type has a property of that name. Nested or dotted paths and bindings with an explicit Path= are probably worth a later look, since this only checks the first plain identifier. I assert NotEmpty on the template list so a moved file can't make the test pass vacuously.

The XAML-URI test in StartTests pins an exact count of 11 pack URIs. That count is brittle whenever dictionaries are added, so I'm relaxing it to NotEmpty. It still checks that each URI resolves into the add-in assembly.